The buff info panel never shows the buff's description. The description text is built from the buff type, with placeholders such as the percent increase filled in, but it never reaches the screen, so players can't see what a buff does before buying or using it.

In GUIBuffInfoItem, the code after setting lbl_cost starts `text` as empty and switches on bData.type, filling in placeholders like "[%ip]" with buffData.percentIncrease. Then it goes straight to swapping the icon sprite and fixing its scale. Nothing ever writes `text` to a label, and the existing comment even admits this. So the work is thrown away and lbl_description keeps whatever it held before, probably stale text from the last buff shown or the prefab default.

The fix is to call Utilities.setText(lbl_description, text) once, right after the switch. I'd rather not set it in each case, because one call also covers types that aren't listed: they leave `text` empty, which clears the label instead of leaving old text behind. The comment needs updating to match. A test should check that a listed type shows its description with the placeholders filled in, and that an unlisted type blanks the label.